The input-driven helpers for playing the first level belong to the board test class and are private there. They open level 1, find figures and their positions, tap, turn, mirror and drag a figure into its solved place. New test classes are coming, for the hint button and for ads and coins, and they need to play the same level the same way. Copying the helpers would let the copies drift apart. Any test class in the suite should be able to use one shared set of these helpers. The existing board tests must keep behaving exactly as they do now.

Right now BoardTests holds a cluster of private helpers. Screen and Grab map a figure's first fill to screen coordinates, At formats a point as rounded "x y", and Same compares two rotations by their right and up vectors. Solved and Target read "rot" and "target" from the figure's data, and Tap does a down/up at the grab point. Place mirrors the figure when its forward z differs from the solved one by more than 0.5, double-taps up to four times to rotate, asserts the rotation matches, then drags by the target offset. The class also has Figures, OpenLevel1, Figure(n) and Pos. Only BoardTests can reach any of them. The hint tests I'm about to write need OpenLevel1, Figure, Place, Tap, Same, Solved, Target, Pos and Figures. Those tests check that the ghost lands on the target with the solved rotation, and that a mirrored symmetric figure is not hinted.

I'll move these helpers into the GameTest base class as protected members, static where they already are, and delete them from BoardTests. I'm not putting them in a separate static utility, because Tap, Place, OpenLevel1 and Figure call the instance methods Do, Start and Find that GameTest already owns. Keeping them as members means the bodies move over unchanged. BoardTests inherits GameTest, so its tests still compile without any edits, and HintTests picks the helpers up the same way. GameTest has to have the usings the helpers rely on, such as System.Linq for Where and System for Math. I still need to check its header. In the same pass I'm also exposing the repo path as a protected static Repo so the ads tests can read a stub config from the repository.

No behavior should change. The bodies, including the 0.5 threshold, the loop of at most four turns and the wait timings, stay exactly as they are. The check is that the existing BoardTests, especially PlaySolvesTheFirstLevelByInput, still pass against the shared helpers, and that the new hint tests pass using them.